When the front-document status fails to load on the documents page, the app shows the error and pops the page. It then still shows the "send documents" notice. Tapping the take-photo button can also carry on toward the capture page with no known status. When the front document is already accepted, the user sees the approval alert and then the notice on top of it. Repeated taps while the camera permission is pending can start the navigation more than once. The flow should show one fitting message, stop cleanly on failure, and navigate at most once per permission grant.

Right now the status load in LoadDocumentAsync shows an error alert and pops the page when result.Exception is set. After the if/else it unconditionally shows the SendDocumentsMessage notice, so a user who just got an error also gets a second alert on a page that is already gone. GoToTakePhotoPageAsync calls LoadDocumentAsync(2) and then compares frontDocumentStatus with the Accepted status. On failure frontDocumentStatus keeps whatever it held before. That stale value, or a null that differs from Accepted, can send the user on to the take-photo URL even though nothing is known.

I'll set frontDocumentStatus to null in the exception branch so that "unknown" is explicit. The take-photo check then requires a non-null status that is not Accepted before it builds the URL. A separate error flag would also work, but the null already carries the meaning and keeps the state in one field. The trailing notice gets a guard: it shows only when the status came back without an exception, and not when Load is 2 with an Accepted front document, because in that case the approval alert has already answered the take-photo flow. For Load values other than 2, the notice still shows after a good load.

The permission path has its own problem. Each tap without capture permission adds another PermissionAcquired handler, so one grant can fire GoToTakePhotoPageAsync several times. I'll unsubscribe before subscribing, which keeps exactly one handler however many times the user taps. The handler also unsubscribes itself, so a later grant does not navigate again unexpectedly. Fetching the service through DependencyService.Get inside the handler should return the same instance, but that is probably worth confirming.

Tests should pin several things. A failing status request shows only the error alert, pops the page, and never opens the take-photo page. When the front document is accepted and Load is 2, the user sees the approval alert but not the notice. Several taps before permission, followed by one grant, produce a single navigation. A second grant produces none.